In the mail composer, the two list-building handlers (the contacts list titled "Kontakty" and the cloud resources list titled "Zasoby w chmurze") collect their row GameObjects in a local named `os`. That name says nothing about what it holds and can be misread as an operating-system reference. The local should be renamed to describe its contents, with no change in behaviour.

Both handlers do the same thing. They check that the server's data is an array, instantiate one `listVerticalPrefab` per item, attach a click callback, collect each GameObject into a `List<object>`, and pass that list to `ListController.Create` with a title. The collection is named `os` in both places. The name is short and unclear, and because the list is later handed off, a reader has to trace it back to learn that it holds the rows of the list. I'll rename it `rows` in both methods. That keeps the two handlers consistent and matches what `ListController.Create` receives. I'll do the same pass in the messenger service's save loop, where `item` and `newJ` become `client` and `entry`.

This is a local rename only. The type stays `List<object>`, and the titles, callbacks and iteration order are untouched. I have to update every use in each method: the declaration, the `Add` inside the loop, and the argument to `Create`. A missed one would fail to compile, so there is no silent risk. I also need to check that no variable named `rows` already exists in those scopes. No new test is needed, and existing behaviour should be identical.